When a warranty card is loaded by id, every failure is caught and only logged, including bugs in copying the card's data onto the screen. Those bugs stay hidden and can leave the form partly filled with no sign of trouble. Only a failure to fetch the card should be logged and ignored. Errors while filling the fields should surface.

Right now LoadWarrantyCardById wraps its whole body in one try: the GetItemAsync call, the null check, and all the property assignments down to the IsOtherApplication branch. The catch logs through Logger.o.Info and carries on. The data-store call is the only part expected to fail for outside reasons. The rest is plain mapping and property setting, so anything thrown there is a real defect, and the broad catch buries it. I want to narrow the try to the fetch alone. I'll declare a WarrantyCard card before it, assign it inside, and on an exception log the same message and return, so no fields get touched. The null check and the mapping then run outside the try, which also fixes the odd indentation.

The method is async void, so an exception from the mapping now escapes to the synchronization context instead of being swallowed. That is intended, and I'll reword the setter's comment to say that only loading the card is caught. An unknown id still returns early and leaves the earlier values in place. A test should check that a throwing data store leaves the properties unchanged and logs, and that a fault during mapping is not silently absorbed.